The local flag we pass to `HttpClient.GetRssFeed` is called `useCache`, but its value comes from `FoolWpCache`, which is meant to get around the Windows Phone cache. So the name says roughly the opposite of what the flag means. Readers should be able to see the flag's real purpose at the call site.

In both the feed-update service and the scheduled task agent, we take the nullable `FoolWpCache` from the feed, treat null as false, and pass the result as the last argument to `HttpClient.GetRssFeed`. The local holding that result is `useCache`, which suggests "use the cache". The source property suggests the reverse: fooling the WP cache, probably so a fresh copy is fetched. Anyone reading the call could easily get the behaviour backwards. The existing comment about null counting as false is still accurate and can stay.

The fix is a pure rename of the local to `foolWpCache` at both call sites, so it matches the property it comes from. The null-to-false conversion and the arguments passed stay exactly as they are. I'm not changing the conversion expressions, even though the agent's `? true : false` is redundant, so that behaviour stays identical. The parameter name inside `GetRssFeed` probably also deserves a look for the same mismatch.

Nothing changes at runtime, so no new test is needed. Existing tests that cover null, false and true for `FoolWpCache` should still pass.